The revive countdown in the league fight proxy is broken. The first time a death is recorded, the code stops a timer that does not exist yet. Each new countdown also disposes the timer it has just created before starting it, so the old one is never cleaned up. Reviving should count down reliably every time.

Right now the death-handling path calls this.reviveTimer.Stop() with no check, then calls TimerCountdown. If no countdown has run yet, reviveTimer is probably still null and that call throws. Inside TimerCountdown there is a second problem: it builds a new System.Timers.Timer and calls Dispose on that new instance right away. Then it sets Interval, hooks the TimerTick handler to Elapsed and starts it. The timer being disposed is the wrong one, and the previous timer is never released.

I'll guard the Stop call with a null check. In TimerCountdown I'll dispose the existing field, if there is one, before replacing it, and I'll stop disposing the fresh instance. The stop-then-replace order the comment describes stays the same. Tests should cover a first death with no prior timer, where nothing should throw. A second death should leave exactly one timer ticking once per second, and the earlier timer should no longer fire.